The department tree builders sometimes leave departments out. The tree is built in repeated passes, and a department whose parent is already in the tree is attached on each pass. Any attachment is supposed to trigger another pass so that departments listed before their parents are placed later. Today, though, a department attached directly under the root does not trigger another pass. Its children, if they appear earlier in the data, can be left out entirely. Every department should appear in the tree whatever order the rows come back in.

The tree-building methods in this class share one loop. The loop flag is set to true to start. Each pass reloads the department rows and skips any row already found by FindInTreeView. If a row's DPTCODE_P equals the root's code (ParentDptCode, DptCode, or "ZZZ" for the department tree), it is added to Root. Otherwise its parent is looked up and the node is hung under it. Judging by the old comment, which says only attachments below the root's direct children start another pass, only the nested-attachment branch sets the flag back to true. The direct-to-root branch is a bare Root.Nodes.Add with no flag update. So a pass that attaches only root children ends the loop. Any grandchild that was skipped earlier in that pass because its parent was missing is then never placed.

The fix is to set the flag in the root branch as well, in all four builders that share the pattern, including the one that uses the lowercase flag variable. This keeps the loop ending as before. The flag is probably cleared at the top of each pass, and a pass that attaches nothing leaves it false. Because FindInTreeView excludes rows already placed, the extra passes stay bounded. The cost is at most one extra pass per department left out, plus one. I also need to wrap the single-statement if bodies in braces and update the comment so it says every attachment starts another pass.

A test should feed rows where a grandchild comes before its parent, and the parent's parent is the root code. It should check that the grandchild ends up under the parent and that the loop ends. It should also check that rows whose parent never appears are still left out and do not cause an endless loop.